Pressing Cancel in the update progress window does not reliably stop a download in progress. Cancel should abort the download, make Update() report failure, and leave no staged UPDATE folder in the install directory, so a half-fetched update is never applied.

Update() shows frmProgress while a new version downloads. That form has a btnCancel button, but I still need to check how its click reaches the download loop. If the loop never looks at a cancel request, or if it looks but keeps the partly written UPDATE folder under InstallFolder, then a cancelled run can still return True or leave staging files behind. Those files could be picked up later as if they were a complete update. Cancel should end the transfer, delete the staging folder, and make Update() return False.

I'll pin this down with a test. It serves a large Centry.dll of about 30 MB so the download takes long enough to interrupt. A WinForms Timer polls Application.OpenForms for frmProgress, stops itself, and calls PerformClick on btnCancel. Stopping the timer inside the loop keeps the click from firing twice. The test asserts that Update() returns False and that no UPDATE directory exists afterwards. Because the timer depends on the message loop, the download probably has to keep pumping UI events, or the tick never fires.